Several connection-string helpers store their result in a throwaway local named rtn and then return it. In the SQLite helper, the same name holds a format template rather than a result. Tidy these so values are returned directly and names say what they hold. No behaviour should change.

In the MySQL class, the method that builds a DbConnection creates a MySql.Data MySqlConnection, sets ConnectionString from Common.GetConnectionString with DBProduct.MySql and the caller's arguments, puts it in rtn, and returns it. GetConnectionString builds an interpolated Server/Port/Uid/Pwd/Database string the same way. The local adds nothing, so I return the object initializer and the interpolated string directly. The connection is still handed back unopened. The SQLite helper is different: rtn holds a format with {0} and {1} placeholders that grows a Password part only when Pwd has visible text. Inlining that would hurt readability, so I rename it to format instead.

Since this is purely a refactor, existing tests are the guard. A test should pin the exact MySQL string for known inputs and confirm the SQLite string omits Password when Pwd is blank or whitespace. The other helpers that change alongside probably need the same check.